The start page control does not build. Its code calls members that do not exist yet: a helper that raises the colour-changed notification, one for command bar clicks, and the command bar refresh and main-button restore steps. It needs to compile, and colour and command bar notifications should reach subscribers. The full start page behaviour can come later.

The colour button handler writes the chosen colour into ResourceHolder.Settings.CaptionBarBkColor, which is shared, so every page is affected. It then calls OnColorChanged, which nothing defines. The command bar click path and RestoreMainButtons are probably referenced elsewhere in the same way. That leaves the project unbuildable, and the other files are being patched for the same reason. I'll add the two raisers. OnCommandBarButtonClick forwards the int command id to CommandBarButtonClick. OnColorChanged raises ColorChanged with this and EventArgs.Empty. Each checks for null first, which is the same pattern the sibling raisers in the search panel, picture viewer and filter page use.

RestoreMainButtons and the public RefreshCommandBar on the class that carries FullScreen get empty bodies for now. Their real layout belongs to the start page work, and guessing at it now would be worse than doing nothing. I still need to confirm that both event declarations exist with matching signatures. A test should check that a colour pick raises ColorChanged exactly once with the control as sender. It should also check that raising either event with no subscribers does not throw, and that a command id reaches the handler unchanged.